This is a readability cleanup in the dialogue code, with no change in behaviour. The boolean parameter `which` on the conditional node's child lookup is vague. The private sprite fallback is named like a Try-pattern method even though it simply returns a sprite. `Exists()` uses a redundant explicit cast. Clearer names and simpler code will make the intent obvious to anyone reading it.

`GetChildNode(bool which)` returns `childIfTrue` or `childIfFalse` based on its argument, and `ChildNode` feeds it the result of `Evaluate()`. The name `which` says nothing about what the boolean means, so I'll rename it to `condition`. That is source-compatible for positional callers. Any caller that uses the named argument `which:` would break, though, so I still need to search the project for those. The private `TryGetSprite` returns a `Sprite` directly rather than a bool with an out parameter. It appears to check `neutralSprite` first and fall back through the assigned sprites, so I'll call it `GetFirstAssignedSprite` to match what it does. It is private, so only its one call site in the same class changes.

In `Exists()`, the explicit `(bool)this` cast is redundant. Unity's `Object` defines an implicit bool conversion, so returning `this` from a bool-returning expression uses that same operator. Destroyed components still report false, as the doc comment requires. No behaviour changes, so the existing tests should pass untouched. A quick check that `Exists()` returns false after `DestroyImmediate` would confirm the conversion still applies.